Keyframe types have more than one name. Demo code sets them through Path constants, while the engine's path evaluation compares against a separate KeyFrame enum. Callers should be able to mark a keyframe as straight or curved in one obvious, shared way, and the evaluator should read that same vocabulary.

When the engine evaluates a path, it switches on current.Type, which is an int. It compares against (int)KeyFrame.Types.LINEAR and (int)KeyFrame.Types.CURVE. Callers such as the scene code fill k.Type from Path.CURVE_KEYFRAME and Path.TRANSLATION_KEYFRAME. That gives two parallel vocabularies for one concept. Nothing ties them together beyond their integer values happening to agree, and if they drift, a keyframe falls out of both cases. I want a single public KeyframeType with Straight and Curved, used by the evaluator and by every caller.

I'm keeping Type as an int and casting at each use rather than retyping the field as the enum. KeyFrame gets cloned and XML-serialized, and existing code assigns ints, so changing the field type would ripple further. Two things still need a look: any other switch or comparison on Type, in Camera or Path for example, and whether the old Path constants and KeyFrame.Types should go away. A test should build a path with one straight and one curved keyframe and check that each is evaluated by its matching branch.